When a trip's per diem is covered by someone other than the company (for example "Other"), getPerdiemAmount_V2 still returns travel-day amounts before travel and after return taken from the per diem setup. Those amounts should be zero for such trips, so workers are not paid days the company does not cover.

Today, in every cycle branch (complete, advance and the return case), the service sets travelDayAmount to perdiem.AmountBeforeTravel whenever that value is greater than zero, and ignores _perdieemCover. It then multiplies that rate by DaysBeforeTravel and DaysAfterReturn, scaled by AdvancePercent in the advance and return branches. So a non-company cover still picks up the setup rate. I will make the setup rate apply only when _perdieemCover is DRABETROPerdieemCover.Company, and keep the existing fallback to the prior travelDayAmount otherwise. The fallback is probably zero on this path, and the test will confirm that. The condition has to go into all three branches. Fixing only one would leave the other cycles wrong.

The test calls the service for worker W2 with cover 'Other', running both the "Complete" and "Advance" cycles. It asserts that AmountBeforeTravel and AmountAfterReturn are exactly 0. This only means something if W2's setup has a positive AmountBeforeTravel and nonzero travel days, which I still need to check. The return branch gets the same fix, but this test does not cover it.